The battle-start checks show a "prep mode" notice and a "not enough army" notice through the common dialog, but they don't say which buttons it should have. These info-only messages should clearly show a single OK button, and should keep compiling against the stricter dialog call signatures the project is moving to.

In cBattle, the start-battle guard calls Singleton<cCommonDialog>.Instance.ShowText(title, message) with only a title and a message in two places. One is the KEY_OOPS / KEY_PREP_MODE_DESC case, which returns false. The other is the KEY_SORRY / KEY_NOT_ENOUGH_ARMY branch. Other call sites across the project are being changed to pass arguments that used to be implicit: LoadLowerHUD gets 0, SendPostRequest gets a null callback, ShowResultStats gets 0, and the chat Show calls get ChatDisplayTime. So ShowText probably no longer takes an optional button type, or it shouldn't rely on one.

Both messages are purely informational and have no follow-up action, so cCommonDialog.dialogButtonType.Ok is the right choice. I won't try to add a callback or a cancel option. The return paths and branch conditions stay as they are. Any other ShowText callers without a button type need a look too. A test should confirm that each of these cases opens a dialog with only an OK button, and that the prep-mode case still returns false.